ValueWithFormat and the text format fail on several ordinary inputs. A conditional section such as "[>100]0.0;0.000" or "[=5]0.0;0.000" is not chosen properly, so 5 under "[=5]" should give "5.0" and 50 under "[>100]" should give "50.000". A fraction format like "# ?/2" throws for a whole number such as 2. A format made only of month letters, such as "mmmm", throws instead of showing the month name. Setting null on an "@" cell throws, and so does inserting a column into an "@"-formatted sheet, instead of leaving the cell blank.

The conditional check reads the operator with the pattern `\[=|<>|<=|>=|<|>\]`. Because the alternation is unparenthesised, the brackets belong only to the first and last alternatives. "[>100]" matches none of them, since `>` counts only when followed by `]`. "[=5]" matches "[=", bracket included, which the operator switch probably does not expect. I'll make the match a lookbehind for `[` followed by a grouped set of operators (`=`, `<>`, `<=`, `>=`, `<`, `>`), so the match is the operator alone. The alternation order matters: `<>` and `<=` must come before `<`, and `>=` before `>`. A second problem is that even a correctly chosen section still holds the condition text. The comment already says that for accounting the bracket is dropped from the section, so when isFoundFormat is set I remove `specificor` from correctFormat in the same way.

The fraction routine turns the number into text with Convert.ToString and splits it on '.' and ','. For a whole number there is no second piece, so reading cheld[1] throws. I'll treat a missing part as zero and skip the denominator loop. Then, after the fraction position is found, I return early when ost is 0: "0" for a zero value and an empty string otherwise. This avoids building a "0/2" fraction, so "# ?/2" on 2 gives "2" once trailing spaces are trimmed. I am not sure whether the caller's "#" part adds padding, so the test should trim.

In the step that turns 'm' into 'M', a run at index 0 looks at format[run length + 1]. For "mmmm" that index is past the end, so it throws. A run that is the whole format, with nothing one separator after it, can only mean a month. So I'll check the length first and treat an out-of-range position as a month. Treating it as minutes is the other choice, but a bare "mmmm" showing minutes would be wrong. Other runs keep the current rules.

With the text format, the setter stores value.ToString(), which throws on null. Convert.ToString returns an empty string for null, and I'll set the cell type to Blank in that case rather than LabelSST. An empty-text label is not an empty cell. Column insertion probably goes through this setter with null, so fixing the setter should cover it. That still needs checking against the insert code.

The tests should cover: 2 under "# ?/2", 50 under "[>100]0.0;0.000" giving "50.000", 5 under "[=5]0.0;0.000" giving "5.0", and a March date under "mmmm" compared with the current culture's month name. They should also check that null on an "@" cell leaves IsEmpty true, and that inserting a column into an "@" sheet shifts the value "b" without throwing.